Several call sites in the production order project view model pass named arguments whose names no longer match the parameters of the methods they call. One is an optimization call, another is the infeasible-optimization error message box, and the third is the report wizard invocation. The file should build again against the current signatures, and each argument should keep its meaning so that optimizing, error reporting and report generation behave as before.

The shared signatures have had their parameters renamed, and the same renames are being made in other view models. DialogProvider.ShowMessageBox now takes its icon as `image`. ItemReportWizardHelper.ShowReportWizard takes `sideLoadedData` in the slot where this file passes `productInformationDynamicQueryFilter: null`. The optimization call, which also takes `subOptimal`, `ignoreCombinationConstraints` and `oneByOne`, no longer has `allRulesUsed`; that position is now `ignoredProductionRules`. The fix is to rename the named arguments here and keep the same values: false for the rule flag, MsgBoxImage.Error for the icon, and null for the side-loaded slot. I use named arguments rather than positional ones because the boolean flags next to each other are easy to misorder.

The step I need to check is the renamed rule flag. "All rules used" and "ignored production rules" could mean opposite things. Passing false for both may only be safe if the underlying semantics line up, so I should read the optimizer signature to confirm that false still gives the default behaviour. The report wizard's null argument carries no risk, since it is null either way. After the renames, a build is the main check. A quick manual test should confirm that an infeasible optimization still shows the error dialog with the error icon.